In the new-item form, typing in the first text box does nothing to the suggestion list. Users want Up and Down to move through the list with wrap-around, Return or a double-click to take the highlighted item, and the description box to be usable. Today all of this needs the mouse.

Right now InitializeComponent creates textBox1 and hooks up none of its keyboard events. Nothing creates or wires the list or the second text box here. So listBox2 and textBox2 are probably never set up, and their handlers never run. I'll create textBox2 and listBox2 next to textBox1, before SuspendLayout. Then I'll attach the handlers: textBox1_KeyUp and TextBox_KeyPress on textBox1, listBox2_MouseDoubleClick on listBox2, and textbox2_click on textBox2. The handler bodies, the field declarations, placement and Controls.Add for the new controls still need checking elsewhere in the class.

Wiring KeyUp rather than KeyDown matches the existing handler names. The tests raise OnKeyUp directly. Wrap-around is the edge case to pin down. Up from no selection goes to the last item, and Up from index 0 does the same. Down from the last item goes to 0. Tests should also check two things. Return and a double-click should both set tt to the selected item and hide listBox2. Text typed into textBox2 should show up in bb.